AI opponents need to read combat status (state, current attack, broken/exhausted/tired/guard/losing/winning flags, recent attacks, random mode) through the warrior interface, which lacks them today. Also, defense from overlapping zones compounds when it should simply stack, skewing defense values.

Code that works with the IWarrior abstraction, probably including the AI logic, can only reach Heal, Celebrate, Salute and the few settable members. Everything the AI checks, such as IsTired, IsExhausted, IsGuardUp, randomActive, lastAttacks, state and attack, lives only on the concrete Warrior class. I am exposing them on the interface as read-only getters instead of casting to Warrior, so other implementations stay swappable and callers cannot mutate combat state. Warrior already has these members, but I still need to confirm each one's name and type matches exactly, for example List<Attack.Type> for lastAttacks. Any other IWarrior implementers have to gain them too.

In the defense calculation, each zone's DefenseModifier is multiplied into value. A modifier of 0 therefore wipes out defense, and several zones compound far faster than intended. Summing makes each zone an independent offset. The zone data probably needs a look: a modifier tuned as 1.0 for "neutral" would now add a full point. A test should cover no zones, one zone and two zones, checking that the contributions add up and do not multiply.